The print documents bootstrap still filters routes by the old print format names (NewLines for the kitchen document, WholeTicket for the send slip), while the rest of the printing code now uses KitchenTicket and Receipt. Bring it in line so seeding builds and picks the right routes.

Right now the bootstrap picks kitchen routes with PrintFormat.NewLines and, when deciding whether the send slip is on, picks routes with PrintFormat.WholeTicket. The rest of the printing code is moving to one vocabulary. PrintService splits routings into KitchenTicket and Receipt, SlipRouteRule.TurnsSlipOn tests for Receipt, and SlipRoutingUpgrader queries PrintFormat.Receipt. So the enum probably no longer has the old members, and this file would either fail to build or diverge from the routing that actually prints. The fix is a one-to-one mapping: NewLines becomes KitchenTicket and WholeTicket becomes Receipt. A wider rework is not needed, because the surrounding logic already means the same thing under the new names. That logic includes the skip when there are no kitchen routes, SlipRouteRule.LivePrintersAsync, and the per-category Distinct.

The local variable holding slip routes is still called kitchenRoutes, and the comments still say "WholeTicket routes" and "NewLines routes", so those need a look too. Other uses of the old names elsewhere in the project also need checking. A test should pin down three things. The kitchen document is built only from KitchenTicket routes. The send slip turns on only from Receipt routes whose printer is live or is the sending-till target. With no kitchen routes, the kitchen result is empty.